Several path helpers here misbehave on ordinary input. Setting SFT_MNT to a relative path stores an empty mount, which then matches everything. Expanding a %KEY% token with nothing after it throws instead of returning the folder. Turning a path back into tokens can loop forever when a folder's value is itself one of the %KEY% tokens being written. Locating a standard folder picks a shorter key over a longer key that contains it, so the wrong folder is reported. All four should give sensible results, because virtualised paths that pass through these helpers come out wrong or hang.

The SFT_MNT setter takes Path.GetPathRoot of the value. For a relative path that returns an empty string, and the code then stores it in Folders with the backslash trimmed. An empty folder value is harmful downstream. IndexOf with an empty string returns 0, so the token-replacing loop would treat that entry as present in every string. I considered rejecting relative values outright, but the setter already returns silently on empty input and has no error path. A drive fallback keeps SFT_MNT usable, so I fall back to "C:", which is in the same form the comment describes for a rooted value.

In the expansion code, a token found in Folders returns folder.Value + paths[2]. That assumes the split always yields a third piece. Input that ends right after the key, probably "%KEY" with no closing part, leaves paths with only two elements and throws. Appending paths[2] only when paths.Length > 2 returns the bare folder value instead. The case-sensitive fallback for keys without % signs is a separate path and stays as it is.

The reverse direction repeats until no folder value occurs in the string. Each pass replaces the longest match with its %KEY% token. If a folder's value is itself a token, such as one whose value is exactly "%SOMEKEY%", the token just written matches again on the next pass. If that value is the entry's own token, the loop replaces it with the same text forever. I keep a list of the tokens written during this call and skip any folder whose value equals one of them, compared with the same case-insensitive rule. This is deliberately an equality check, not a substring check, so real paths that happen to contain a token-like fragment are still replaced. A test should cover a folder whose value is its own token and confirm the call returns. It should also check that a normal nested path still reduces to the longest key.

The folder-index search walks Folders.Keys in dictionary order and returns the first key found anywhere after startIndex. When one key is a substring of another, the shorter key can win and endOfStandardFolder lands mid-token. Ordering the keys by descending length makes the longest candidate win. It is still not position-based, and I update the comment to say keys are tried longest first. A test with two overlapping key names should pin the returned index and endOfStandardFolder to the longer key.